The measurements editor still refers to the table, column and event identifiers from an older database service layer. The shared definitions in ELSAVIO.Common.Database now use different member names, mostly with a leading underscore (for example, the point count is now `_Size`). The manager event and parameter-type names have also changed. As a result, the editor's paste, cell-edit, header-update, metadata-renumbering and close paths no longer line up with the shared definitions. The editor should build against the current shared definitions and keep its existing editing behaviour unchanged.

Today this file imports CALDAZA.SOLROTOR.Database.Service and ELSAVIO.Common.Database together. It refers to columns by the older names: MeasurementsDataColumns.Amplitude, Phase, YReal, YImag and XArray; MeasurementsHeaderColumns.PropertyName and Value; MeasurementsColumns.XAxisType, Total_data_points, Comment and Complex; and MeasurementsMetaDataColumns.ID and Name. When the viewer closes, it sends netEventParameterChararray and ManagerEventDataViewerClosed. The shared enums now spell these as _Amplitude, _Phase, _YRealArray, _YImagArray, _XArray, _Property, _Value, _XAxisType, _Size, _Comment, _Complex, _Index and _Name. The event names are now EVENT_STRING and MM_EVENT_DATA_VIEWER_CLOSED. The other editor files are moving to the same names, so this file has to follow.

I plan to drop the old service import and use only ELSAVIO.Common.Database. That way each unqualified enum name resolves to exactly one type. I could instead add a namespace alias and prefix every reference, as another editor file does, but this file already uses the names unqualified. Once the ambiguous import is gone, renaming each member is the smaller and clearer edit. The replacements are one-for-one. The logic around them stays as it is: which recalculation callback a paste picks, the ForceComplexToTrue prompt, and the duplicate-name check.

One effect is worth noting. The paste path looks up a property on MeasurementsData by the column's enum name through GetProperty. The cell-edit handler also compares e.Column.AspectName against enum ToString values. MeasurementsData exposes _YRealArray, _Amplitude, _Phase and _XArray, and the new enum names match those property names exactly. The reflection lookup and the AspectName comparisons should therefore match the real columns. I still need to confirm that the grid's aspect names are built from the same enum.

The header code needs more care. It finds rows by comparing the header's property-name cell with MeasurementsColumns.X.ToString().Replace("_", string.Empty). For _XAxisType this produces XAxisType, as before. For the point count, the key changes from the stripped Total_data_points to Size. So the header row's property name must now be Size, or the row count after a delete will not be written back. That depends on how ColProp builds the header names, which I still need to check. The Comment test has the same dependency: the result of PropertyNameToDataBaseName is compared with _Comment.ToString(), so that method must return the underscored name. Otherwise comments would be passed through TypeMapping.TextToType.

The metadata handlers change only their keys. Renumbering now writes into the _Index column. The uniqueness check and the DuplicateMetaDataName message use _Name, which agrees with the Unique constraint that another file sets on the same column. The close event keeps its target "mpnetanalyser.application" and its node-name value "mpmeasurementseditor.application". Only the enum members change.

Testing should pin down the existing behaviour. Pasting into amplitude or phase recomputes real and imaginary, and pasting into real or imaginary recomputes amplitude and phase. The first XArray edit sets the XAxisType header row to AxisTypeMapping[1104]. Editing imaginary or phase on non-complex data prompts, and confirming sets the Complex header row. Deleting rows updates the point-count header. Metadata IDs renumber to 1..n after a delete. A duplicate metadata name shows the message and rejects the edit. Closing the viewer sends the data-viewer-closed event.